Saving a specification before linking it calls the business check through `Lanlavik.PV.Core.Parcels.Plot.SpecificationRule`. The rule sits under the `InputSpecification` namespace, so the call must reach it there. That way the check runs, and the specification is saved, before the linking service gets the stored entity.

Before linking, the handler checks the entity and then saves it. It passes the result of `SpecificationRule.CheckSpecification` on the current item's `UpdatingEntity` to `EntityView.CheckBusinessResult`, and it calls `Manager.SaveExecutedDefault` only if that check passes. The call names the rule with a fully qualified path, `Lanlavik.PV.Core.Parcels.Plot.SpecificationRule`. That path does not reach the rule, which probably lives under `Lanlavik.PV.Core.Parcels.Plot.InputSpecification`, the same namespace as this file. So the call needs that qualifier.

A short `SpecificationRule` with no prefix might also resolve from here, but the existing call is fully qualified. Keeping the full form stays consistent and avoids clashing with any other type of the same name. The fix changes nothing else in the logic: the save still runs only after the check passes. I still need to search for other callers that use the old path. A test should show that an entity that fails the check is not saved and not linked, and that a valid entity is saved first.